Several spots in this editor code wrap values in casts that do nothing: font sizes and style font sizes get cast to int, and a stored variable value is cast through object before being cast to the generic type. This noise makes the layout and variable-typing code harder to read and suggests conversions that are not happening. I want these redundant casts gone, with the code behaving exactly as it does now: same code-snippet padding, same label measurement and font-size restore, and the same variable-type narrowing in SetGlyphVarType.

Today the codeSnippet style builds its padding with a RectOffset whose four sides are each written as (int)eventTitleFontSize. The connector label code saves PlugLabelStyle.fontSize or SocketLabelStyle.fontSize into an int through an (int) cast, sets the style to (int)nodeItemLabelFontSize, measures with CalcSize, and then restores the saved size. The block that measures all labels does the same for both styles at once. SetGlyphVarType casts variable.GetValue( index ) to object and then to T, and then narrows variable.type to the runtime type if the value is not null.

None of these casts converts anything. GUIStyle.fontSize is already an int, so casting it to int is a no-op. Removing the casts on eventTitleFontSize and nodeItemLabelFontSize only compiles if those fields are ints too, which the comment about 16 px padding hints at. I still need to check their declarations, because if either one is a float the casts do real work and must stay. In SetGlyphVarType the step through object is only redundant if GetValue already returns object. C# lets you cast object directly to a type parameter, but it does not allow casting an unrelated class type to T without a constraint, so I also need to check the return type of GetValue before dropping it.

I am removing the casts, not retyping the fields or adding helpers, because the aim is only to cut noise. Changing field types would affect other code that reads them. The explanatory comments stay as they are, since they describe behavior and not the casts.

On edge cases: a null stored value, when T is a non-nullable value type, throws on unboxing whether or not the cast goes through object, so that behavior does not change. For reference types a null value still leaves val null, and variable.type still stays unchanged. The save and restore of font sizes keeps the same order, so drawing code still gets back whatever size it had set. No other file should need edits, as long as the field types check out.

A test should show that the project still compiles and that behavior is unchanged. Connector labelWidth and labelX should come out the same for plug and socket connectors. Both styles' fontSize should be restored after measuring. The codeSnippet padding should still equal eventTitleFontSize on every side. SetGlyphVarType should still narrow variable.type to a subclass's runtime type and leave it alone for a null value.